The track generation code carries clutter that hurts readability: an unused local that a comment already calls dead, and redundant float casts in the spline and segment-depth arithmetic. Please tidy it so the intent is clearer, without changing the generated track geometry.

In the mesh-building method, `timeRemaining` is declared with a magic constant. Its own comment says the method never reads it, so I can delete it outright rather than find a use for it. The step `tIncrease` is computed as `1f / (float)SmoothCount`. Because `1f` is already a float, the division is done in floating point anyway, and the cast adds nothing. I am applying the same reasoning to the matching spline-step computation in the sibling generator, so the two stay consistent.

`track.depth = TrackLength / (float)SmoothCount` needs more care. Dropping the cast is only behaviour-neutral if `TrackLength` is a float. It probably is, but I need to confirm its declaration first. If it were an int, the result would truncate and throw off the per-piece depth that `lightFlag` sums, along with the roughly 100-unit light check. A test should pin both `track.depth` and the per-step `t` values so they come out unchanged for a non-divisible `SmoothCount`.